When a P10 renewal record's fees-payable entry has no estimated renewal fee, validation currently throws. The outer handler then treats the whole record as a failure, even though the field is simply absent. A missing estimated renewal amount should just be skipped in the fee comparison, so the rest of the record is validated normally. A value that is present but unparsable should still be treated as an error, as it is today.

Right now the fee check calls double.Parse on estimatedRenewalFees.Trim() for each feesPayable entry and compares it with renewalAmount from the matching renewalFeeList item. Both sides use the invariant culture. When estimatedRenewalFees is null, the Trim call throws before anything is compared, and the outer catch turns that into a failure for the record. The existing comment even says a missing amount throws. That is the behaviour I want to change. An absent estimate is not a mismatch with the prescribed amount, so it should not add the "Fees payable amount does not match" message or set noError to false.

The smallest fix is a null check that short-circuits before the parse, inside the same condition. I don't want a TryParse here, because that would also quietly accept garbage values. An unparsable string should still throw and reach the catch. I'll update the comment to say this. An empty or whitespace-only string is not null, so it still goes to double.Parse and throws. That keeps it in the unparsable case. Tests should cover a null estimate with no error added, equal values like "1200.00" against "1200" passing, a real mismatch adding the message, and a non-numeric estimate still reaching the catch.